Tapping "No Ads" in the main menu never reaches the store. The attempt stops with "BuyProductID: FAIL" because the no-ads product is not in the store catalogue, so nobody can remove ads. A paid no-ads purchase should set the player's no-ads flag and save it so it survives a reload. Once bought, pressing the button again should show the "already purchased" tip and not start another purchase.

Purchaser's initialisation adds only the consumable product (kProductIDConsumable_2) to the ConfigurationBuilder. The non-consumable no-ads ID, kProductIDNonConsumable, already has Apple and Google Play name constants, but it is never registered. When the menu asks to buy it, the store probably has no matching product, so BuyProductID logs a failure and OnPurchaseFailed is never called. The fix is to register kProductIDNonConsumable as ProductType.NonConsumable with its per-store IDs, next to the existing product. I considered special-casing the button so it skips the store, but that would hide the real fault: the catalogue is missing the product. With it registered, a refused purchase fails inside the store. The existing MenuTests assertion then has to expect the OnPurchaseFailed line for 'com.immersion.nevermeet.noads' with PaymentDeclined, not "BuyProductID: FAIL".

For a panel test to reach the purchase, the in-process World has to put a Purchaser on "Canvas" beside the disabled GameRoot. The test then uses the test store to answer "paid" and pins four things. The click sets purchaseAD. The tip stays hidden on the first purchase. After a reset to false, DataProcess.LoadData brings purchaseAD back as true, which shows the purchase was saved. A second click shows adsPurchasedTip and leaves purchaseAD true. The test resets the store answer, restores purchaseAD and destroys the panel in a finally block so other tests in the collection are not affected.